Programs that select a member of an object or record, create objects, or declare records with fixed-length array fields cannot be compiled: the code generator stops with a "not implemented" exception for member selection, object creation and record field initialisation. Such programs should compile to working CIL. Instance members should be reached through their object, new objects should be built by their constructor or as a plain object when there is none, and fixed-length arrays inside records, including records nested in records, should exist before they are first used. These are basic language features that currently block real programs.

Today `Member`, `New` and `InitFieldsWithinConstructor` all throw `NotImplementedException`, so any source that uses a field or method of a record or object fails at code generation. `AllocateVariables` walks the variables or fields of a scope and, for a `fld` or `meth` whose type is an array with all lengths fixed, builds the item, prepares a store and calls `AllocArr`. A record variable whose fields include such arrays gets nothing. Its arrays stay null until something else creates them, and today nothing does.

For `Member` I have to decide whether the selected member needs an object on the stack. It is static when `o.mode` is negative, or for a method signature when the signature says `isStatic`, or for anything else when its mode is not `fld`. For an instance member I put the receiver on the stack first. If x is a record held as a variable (absolute mode at least `var`, but not `self`), I load its address, because CIL needs a managed pointer to reach fields and instance methods of a value-type record. Otherwise I load the value, which covers object references and `self`. Then `MakeItem` turns x into the member and I set `x.b = 1`. What `b` signals downstream is unclear from here, and I need to check it against the load and store paths.

`New` receives an item for the constructor's signature and emits `newobj instance` with that signature's text. If there is no signature, I create a `System.Object` and give the item `objType`. Either way the result is left on the stack as `stk`.

For fixed arrays inside records I do not want to repeat the allocation logic per field at every declaration site. Instead, when a variable or field is a record that contains such arrays, anywhere down its fields, I load its address and call the record's constructor `::.ctor(bool)` with 0. The constructor body then uses `InitFieldsWithinConstructor`, which runs the same `AllocateVariables` over the record's field scope. That also covers nested records, because their own fields go through the record branch. I still need to confirm that the record classes are emitted with exactly that `.ctor(bool)` signature. `nameSpace` and `name` are not needed for now.

While restructuring I pull the fixed-array test into `IsFixedArray` and add `HasFixedArrays`, which recurses through record fields and skips a field whose type is the record itself. I now build the item for every `fld`/`meth` entry, not just arrays, so I should check that `MakeItem` emits no code. I also pass the field's full array type to `AllocArr`, where it used to get the stripped element type. I must verify that `AllocArr` starting at level 0 expects the array type and walks its dimensions itself. If it does not, arrays would get the wrong shape.

Tests should cover several cases. A global and a local record variable with a fixed array field should be indexable right after declaration. A record nested in a record should have its inner arrays allocated. A record with no fixed arrays should get no constructor call. `NEW` should work both with a constructor and without one. Member access should be checked for a static procedure, an instance field on a record variable (address loaded), an instance field through an object reference, and a method call on `self`.